The profile-management code in the capacity estimator templates has hard-to-read names: the misspelled "AssossiatedSites", a Hungarian-style "sTag" parameter, "_current" locals, and a misspelled "UpdateContet" method. They should be renamed so the code reads clearly to maintainers, with no behaviour change.

VerifyProfilesInUse takes a string called sTag. It walks every site in sitesControl, checks whether any row in SiteProfiles has a Tag whose text equals that string, and collects the matching SiteName values into AssossiatedSites. The value passed in is really a profile ID, because the same Tag text is matched against Configuration.ProfileID elsewhere. So I'm renaming the parameter to profileID and the list to associatedSites, and updating the summary comment to use the new parameter name. The logic stays exactly the same. It still calls Tag.ToString() on each row until it finds a match, so the comment's requirement that every row have a non-null Tag still holds.

The sibling file gets the same cleanup. The _current locals become match, and UpdateContet becomes ShowProfileEditor. The (string) cast on the Key can go, since it is already typed as string.

Because this is a pure rename, any other callers of the renamed method need checking so they still compile. The existing tests only need to keep passing.